The handheld's bill list for delivery-notice transfer tasks (发货通知) shows the wrong person on the "配料人" line. It shows a generic user name rather than the person who did the ingredient picking. The list should name the actual picker and use the same shared lookup and paging as the other local-bill lists, so operators see consistent, correct entries.

Today `QueryBillList` calls `GetBillList` itself. It passes only `input.UserId`, an anonymous projection that includes `UserName`, `CustomerName` and `ReceiveAddress`, and the filters `SourceType == "StkTask" && Enabled == 1` and `DestType == Key`. It then wraps the mapped items in a new `SqlSugarPagedList` using `list.TotalRows`. The 配料人 line reads `r.UserName`, which is not the ingredient picker. Because only the user id reaches the query, the page, size and keyword from `input` are probably not applied here. Hand-building the paged list also duplicates logic that the base model should own.

I'll call the base `QueryBillList(input, mapper)` overload with only the per-row mapping to `PdaLookupOutput`. Querying and paging then stay in one place, and the row it returns can carry `IngredientUserName`. Key, Title, date/work-bill/work-group and customer/address formatting stay as they are. `StkTask` now carries `CustomerName` and `ReceiveAddress`, and that source still needs checking so those lines stay filled. A test should pin down that the 配料人 line shows the picker's name, that only `StkTask` sources for this `Key` are listed, and that paging totals come through.